In the garage upgrade preview, the pip colours are wired backwards. The colour slot documented as "improvement" is red and the "reduction" slot is green, and the stat bar swaps them back when it uses them. Anyone adjusting these colours gets the opposite of what they expect. A pip gained in the preview should show the improvement colour (green), and a pip lost should show the reduction colour (red).

Today, UpgradePip.previewColor defaults to red at [0] and green at [1]. Its own comment explains why. UpgradeStatBar paints pips that a dearer preview adds with the REDUCTION index, paints pips that a cheaper preview takes away with the IMPROVEMENT index, and, when moreIsBetter is off, colours a gain in its stat text with [1]. The screen only looks right because the mislabelled data cancels the mislabelled lookups. I'd rather fix the lookups than keep documenting the trap. So [0] becomes green for improvement and [1] red for reduction, and the stat bar indexes by meaning.

Every place the stat bar reads previewColor needs a look, including the stat-text colour on the non-moreIsBetter path. Serialized pip colours in scenes or prefabs would probably override the new defaults and also need checking. The existing garage test already checks green and red. I'll also pin that the gained pip equals previewColor[0] and the lost pip equals previewColor[1].